The formula calculator gets some results wrong. Decimal literals like "1.5" fail to parse when the thread culture uses a comma decimal separator. Chains of equal-precedence operators such as 10-3-2 also evaluate incorrectly. Formulas should give the same, correct answers under any culture.

Number tokens go through decimal.Parse with the current culture. The tokenizer produces "." decimals, so under a comma-decimal culture the parse throws or misreads the value. Passing CultureInfo.InvariantCulture fixes this. It fits the tokenizer's output better than normalizing the string or switching the thread culture. A test should set a comma-decimal culture such as de-DE and check that "1.5+1" evaluates to 2.5.

In the shunting-yard step, operators are popped from ops only while Executor.GetPriority(ops.Peek().Token, newOp.Token) == 1. That is probably "the stack top binds tighter," so equal precedence leaves the top in place. That makes -, / and the like right-associative: 10-3-2 gives 9 instead of 5. Changing the condition to >= 0 also pops on equal precedence, which gives left associativity. I still need to check GetPriority's return values. I also need to see whether a right-associative operator such as power exists, because it would now be treated as left-associative. Tests should pin down 10-3-2, 8/4/2 and mixed chains like 2*3+4.